The GST filing integration tests only prove that a whole invoice is saved to the GST portal. Nothing checks that filing works for the individual tax-classification sections of a return, such as small consumer (B2CS) and large consumer (B2CL) invoices. A regression in how a section's invoices are picked up, logged or staged would go unnoticed. I want integration tests that file an invoice under each of these two classifications for a seller's GSTIN and confirm that the filing job moves to the saved stage and leaves the expected trace in the logs for that section.

The existing test in this class creates an invoice through EInvoiceTests.InvoiceAsync, sets up a filing job with FilingAsync for the seller's GSTIN, and posts to the save action. It then asserts that the job's stageid in galmeliotransact_gstintegrators equals the saved stage and that galmeliotransact_gstrinvoicelog records the invoice number. That covers one path. The request body for savegstrtogstportal, however, carries a TaxClassificationData array: per-classification invoice ids, rates, supply type and place of supply. Those branches have no coverage.

Each section test needs the same setup: an invoice whose journal carries the classification, plus a filing job. I'll put that in a private helper that takes the classification id. It inserts the row into galmeliotransact_taxclassifications only when it doesn't already exist, because the seed data may or may not contain it and I don't want a duplicate-key failure. It updates the journal's taxclassificationid, creates the filing, and posts with a single TaxClassificationData entry that selects just this invoice (isSelectedInvoicesChecked true, rate "18", INTRA, "29-Karnataka"). The helper asserts the "Success" message itself, so every caller fails early if the post fails. It returns the invoice, the filing id and the saved stage. Two separate facts are clearer than a theory, because the two sections assert different things.

I use classification 3 for B2CS and 2 for B2CL. B2CS is summarised by rate and place of supply, not filed invoice by invoice. So for it I check the stage and that exactly one row appears in galmeliotransact_gstrshowlog for the filing with taxclassificationid 3, not an invoice-log entry. I expect the show log to hold that summary, but that still needs a look. B2CL is invoice-level, so its test checks the stage plus the invoice number in galmeliotransact_gstrinvoicelog, mirroring the existing test.

One edge case: the inserted classification row is named 'B2C' for either id. That is fine when the row is only needed to satisfy a reference, but if real seed rows exist the insert is skipped anyway. The period (052024, May 2024 dates) and OTP match what the existing flow uses, I believe. The invoice's date should fall inside that window, which is worth confirming in InvoiceAsync. No production code changes are needed.